The calculated-channel formula model no longer builds against the current framework and its own interface. The check that decides whether a string metadata item needs replacing reads the item's type under a name the metadata item probably no longer offers. The error raised when a formula's result has the wrong type tags that type under an attribute key that probably does not exist anymore. The model's explicit IsValidConfiguration for IFormulaModel can be set but not read. The model should compile, and validity should be readable through the interface.

Today the metadata update in the formula model replaces an item when it is missing, is not a SolvaNia.String, or holds a different value. It reads the kind through metaData.DataType, which probably has to be metaData.Type in the current MetadataItem API. The rule itself does not change: remove and re-add only when one of those three holds, and still report whether anything changed. The output-type error builds an attribute dictionary keyed by ErrorMessageAttributes.Type. That key should probably be ActualType, since the value is the readable name of the result type the formula actually produced. Whoever formats the message likely looks the type up under that key, so a wrong key would leave the type out of the text even if it compiled.

The explicit IFormulaModel.IsValidConfiguration implementation has only a setter. The interface probably now declares a getter too. The cleanest fix is a getter that returns the class's own IsValidConfiguration, so both paths share one value instead of keeping a second flag. The ComponentModel and Lumberjack.Core.Tools usings look unused, so I drop them. I should confirm nothing else in the file needs them.

This goes together with the other pieces of the formula model: the producer and consumer collections, ParseNewFormulaString, the consumer channel model and the group path provider. Those need a look for consistency. Tests should check three things. Metadata is rewritten only when it is missing, has the wrong type or has a different value. A type-mismatch error carries the result type under ActualType. Reading IsValidConfiguration through the interface returns what was last set.